DepthGridAccumulator works out which grid cell a depth point falls into with its own copy of the arithmetic that gridded_depth_data.lat_lon_to_int_point is meant to do. The two can drift apart and put a point in the wrong cell. Points should always land in the same cell the grid itself reports.

Right now the accumulator checks that the point lies inside DepthGrid.Extent. It then builds x and y itself. It takes the distance from DepthGrid.Origin through DistanceCalculations, subtracts half of DepthGrid.Resolution, divides by the resolution and rounds. The comment says this mirrors lat_lon_to_int_point, but it is a separate copy. Any change to how the grid maps coordinates, such as the rounding mode, the half-cell offset or the origin convention, would not reach this code. I'd rather call DepthGrid.lat_lon_to_int_point(latitude, longitude) directly and read X and Y from the point it returns. That keeps a single source of truth instead of keeping the comment and the formula in step by hand.

I need to check that lat_lon_to_int_point really does the same calculation, including how it rounds at exact half values. The comment's example, 4.5 m giving round(1.75) = 2, is worth checking against it. The within_bounds check still runs afterwards, so points that map just outside the grid are still dropped. A test should place points on cell boundaries and at half-cell positions and check that the accumulator fills the same cell lat_lon_to_int_point returns.